The game service class repeats the same small pieces of logic in several places. Buff rewards and timed trigger-event effects each have their own code to set a buff's amount and add time to it. Starter pack product lookup, player skill level linking and weighted random picks are written out more than once. The rush gem table is re-sorted on every cost query. An unknown reward type raises a "not implemented" error, which reads as if support were planned. I want these paths consolidated without changing gameplay, so the copies cannot drift apart. An unknown reward type should be reported as bad input.

The service has several near-duplicate paths. `EarnBuff` looks up a `UserBuff` by the reward's reference id, sets `BuffAmount`, adds `RewardDuration` to `RemainTime` and saves. `EarnEffectBuff` does the same three steps on the buff returned by `ActiveBuff(type, false)`. The starter pack's `StoreProduct` is resolved from `_starterPackConfigDict` plus `StoreProductList` in two places: when linking user data, and in the starter pack refresh method. `LinkUserPlayerSkill` queries `_playerSkillLevelList` for the current and next level rows, and the skill upgrade method queries it for the next level row. `RollMagicPowderEffect` is a hand-written weighted roll, although the class already calls a generic `PickByWeight` elsewhere. The rush gem cost method sorts `_rushGemList` by `RemainTime` on every call.

None of this is broken today, but each copy can drift. A fix to one buff path would silently miss the other. To prevent that, I'll have one buff-extending method that takes the `UserBuff`, the amount and the seconds. The reward loop passes `_userBuffDict[reward.RewardReferenceId]` with the reward's amount and duration. The trigger-event cases pass `ActiveBuff(type, false)` with their own amount and time. Taking the buff object, rather than a type or an id, is what lets both callers share the method, because they find the buff differently.

For skills, I'll extract a method that links the current and next rows for a given level. It has to be callable before `Level` is updated, since the upgrade path sets `Level = next.Level` only after linking. Previously the upgrade assigned `next` directly as the current row. Now it looks the row up again by `next.Level`. That yields the same row as long as (PlayerSkillId, Level) is unique in the table, which I believe it is.

I'll sort the rush gem list once where the configs are loaded. The cost lookup then keeps its first-row-at-or-above rule with `Last()` as the fallback. An empty table still throws as before. For the double gacha bonus, `ActiveBuff("DoubleShopGachaBonus")` should match the old check: buff present, type equal, `RemainTime > 0`. This holds only if `ActiveBuff` defaults to active-only and handles a missing `Buff`; I need to check that. For the magic powder roll, I'll switch to `PickByWeight`. I still need to confirm it gives the same distribution and a sensible result when the list is empty or every weight is zero. The old code fell back to `LastOrDefault`, which returns null on an empty list.

Changing the unknown reward type exception from `NotImplementedException` to `ArgumentException` alters what callers could catch. I should look for any handler that relies on the old type. Everything else in the class should stay behaviour-neutral.

Tests should cover these points:
- A Buff reward and each trigger-event buff case both add their seconds on top of existing remaining time and set the amount.
- A skill upgrade leaves `CurrentPlayerSkillLevel`, `NextPlayerSkillLevel` and `Level` consistent, including at the top level, where the next row is null.
- Rush gem cost at exact `RemainTime` boundaries and beyond the largest row.
- The double bonus is false once its remaining time hits zero.
- The starter pack product is null for an unknown config id.
- An unknown reward type throws `ArgumentException`.